The app has no navigation routes for the document-handling screens: the document list (DanhSachVanBan) with its detail, processing-note and processing views, and the endorsement (bút phê) screen with its user picker. Navigating to any of them by name fails today. Users need to be able to reach these pages from the dashboard to read, annotate, forward and endorse documents.

Today, RegisterTypes in the App class registers pages for navigation up to WaitingPageView. Nothing maps the DanhSachVanBan pages (list, ChiTietVanBan, nhapNoiDungXuLy, XuLyVanBan) or the DanhSachButPhe pages (ButPheVanBan, DanhSachNguoiDung) to their view models. Prism resolves navigation keys only from this registry, so calls such as the row commands GoChiTiet or goNhapNoiDungXL would fail to find a target. I'll add one RegisterForNavigation call per view/view-model pair and leave the key at its default, the view's type name. Any string the view models navigate with then has to match that name exactly, including the lowercase nhapNoiDungXuLyView, and I still need to check those call sites.

I'll fully qualify each type with Views.Dashboard… and ViewModels.Dashboard… rather than adding using directives. Both folders share the subnamespace names DanhSachVanBan and DanhSachButPhe, and the qualified form makes it clear which pair is which. These pages now build their templates in code instead of through XamlCompilation, so a smoke test should navigate to each of the six keys and check that the page resolves with the expected BindingContext type.